The match round tests label their header, section dividers and test comments with codes such as J24, J26, J27, J31, J33 and J34. These codes do not say what they refer to. A reader who does not already know the numbering cannot use them, and they add nothing that the plain description next to them does not already say. The comments should describe each behaviour in words only, so the file explains itself. Each description should still say what the test checks. This should match the same cleanup being done in the other test files.

Every test comment in the MatchRoundTests file starts with an identifier such as "J24:" or "J33:". The file header lists six of these codes, each joined to a short phrase: choose the arena, seats and god states, place the strongholds, round over and next round, leave, forfeit or restart, and pause. Each section divider repeats one code, for example "---- J26: seats and god states ----". Every test comment starts with the code of its section, as in "J31: unanswered, the Begin page counts down with the narrator and presses itself." The descriptive words after the codes already say what each group and each test covers. The codes only make sense to someone who knows the numbering scheme they come from.

The problem is readability and self-containment. A reader meeting "J34" has nothing in the file to look it up with. Keeping the codes means they must stay in step with some outside numbering that the tests have no reason to depend on. The sibling test files in the suite are getting the same treatment: MatchHudTests, MatchFlowTests, the telemetry, replication, AI, game mode and trials headers all lose their J-numbers. So this file needs the same change for the suite to read consistently.

I considered keeping the codes and adding an explanation of the scheme at the top. That would leave the dependency in place and make the header longer, and the phrases already carry the meaning. Removing the codes is simpler and matches what the other files are doing. I am not renaming any test methods. Names like BothGodsPressingBeginNextRoundStartsTheNextRound already describe the behaviour and contain no codes.

The details are about grammar. Once the "J24:" prefix is gone, each test comment begins with what used to be a lower-case word after a colon. So I capitalise the first letter: "Each god picks...", "On disagreement...", "Against the AI...", "Putting the headset back on...". In the header, the six topics currently read as "J24 choose the arena, J26 seats and god states, …". Without the codes, the commas blur the topic boundaries, because "leave, forfeit or restart" already contains a comma. I separate the topics with semicolons and capitalise the first one. The rest of the header stays the same: the colon, the description of the master's GameManager in the MatchArena of MatchFlowTests, and the mention of Arena.ChooseArenaPage and Arena.BeginNextRoundPage. In the section dividers I drop only the code and keep the dashes and the phrase.

Nothing outside comments changes. The test bodies, attributes, helper setup, the m_matchSettings private field assignment and the assertions all stay as they are. The tests will therefore compile and behave identically, and no references elsewhere are affected.

No new test is needed, since behaviour does not change. What matters is that the suite still builds and that the existing tests still pass unchanged. After the edit, a search for the pattern "J" followed by digits in this file should find nothing. Each comment should still read correctly as a sentence on its own.